When a page download fails or is cancelled, the paged query result keeps serving that failed task forever, so the page can never be read again. Accessing a page after a failed or cancelled download should try the download again. A successful page should still be fetched only once.

Inside `_responsesLock`, the code reads `_responses[pageIndex]` and calls `DownloadPageAsync` only when the slot is null. The cached object is a task. Once it faults, or its cancellation token fires, that faulted or cancelled task stays in the slot. Every later caller awaits it and gets the same exception. One cancelled request therefore poisons the page for the rest of the result's lifetime, even for callers with a fresh token. The fix is to also replace the slot when the cached task `IsFaulted` or `IsCanceled`. This keeps the single-flight behaviour under the lock: a download still in progress is shared, a completed one is reused, and only a dead one is replaced. I'm not clearing the slot from a continuation on failure, because that would race with readers and add more machinery than a check at access time. I'll also reword the summary comment so it no longer says "at most once".

There is an edge case. A caller that joins an in-flight download still gets that download's outcome, including a cancellation caused by another caller's token. Only the next access retries. The first page comes from the constructor's response. I still need to check how it is stored, probably as a completed task, in which case it never triggers a retry. Tests should cover three things: a page whose first download throws is downloaded again on the next access, a cancelled download is retried with a new token, and a successful page calls the downloader exactly once.